The PKCS#7 signer has several rough edges. When joining signatures, a document whose Base64 holds no valid CMS yields no response at all, so the results no longer line up one per document. A failed hash signing returns null instead of an error response. When no alias is given, a PKCS#12 file whose first entry is only a certificate cannot be used for signing. Streamed signatures use SHA-1. The input and output streams stay open when signing fails. Each of these should give a clear, consistent result.

Today the join loop catches the exception from a bad entry, writes it to the console, and moves on, so that entry gets no response and the per-document results drift out of step. I'll add an "S0721" bad response in that catch. The hash-signing method returns null from its catch, which callers then have to null-check. Returning getBadProcessResponse("S0300", e) matches how the stream path already reports failures. When the alias is null, the stream signer takes whatever the first alias is. If that entry holds only a certificate, there is no key to sign with. Instead of taking the first alias, I'll keep advancing the enumerator until IsKeyEntry is true. If no alias has a key, Current ends up past the end and the lookup probably throws into the existing S0300 catch. I should check how that behaves. The digest moves from DigestSha1 to DigestSha256.

inFile and outFile are closed only on the success path. I'll add a finally block that closes them with null-conditional calls. On success they are already closed, so closing them again should do nothing. The sibling signer needs the same fix, moving its stream closing into its finally block. Tests should check four things. Two "AAAA" entries should give two S0721 responses. A remote certificate on the hash path should give S0300. The signer's digest OID should be SHA-256. A P12 whose first entry is a CA certificate followed by a key entry should still sign.